The SOAP client setup code has misleading names. The flag that chooses the secure binding is spelled "bSll" instead of "bSsl", and the plain-HTTP transport element in the non-secure binding is called "httpsBindingElement". Readers can easily think the HTTP path uses TLS, or miss what the flag means. Please rename both so they say what they do, with no change in behaviour.

Today the client factory lowercases the remote address and checks whether it starts with "https". It sets a local boolean named bSll and passes that to CreateBinding, which picks CreateBindingHttps when it is true. The parameter in CreateBinding has the same misspelling. In the binding builder, the HttpTransportBindingElement that gets added to the custom binding is held in a variable called httpsBindingElement. So the one method whose job is plain HTTP names its transport as if it were secure. Both are purely naming problems. I rename the flag to bSsl everywhere it appears, meaning the local, the argument and the parameter, and the transport variable to httpBindingElement. Buffer sizes, the scheme check and the try/catch stay exactly as they are.

CreateBinding is public static, but renaming a C# parameter does not break positional callers. It would only break a caller that uses the named argument bSll, so I should search the project for any call written "bSll:" before finishing. The HTTPS builder probably holds a similarly named element that is correctly called https, and I'll leave it unless it has the same issue. No behaviour changes, so no new test is needed beyond the existing build. If there is a test around client creation, it should still show that "https" and "HTTPS" addresses get the secure binding and others get plain HTTP.